Saving a form can leave the database half-written. A new form's header row is inserted, and then its detail rows are written one statement at a time. If one of those statements fails partway, the header and the earlier rows stay in the database. The next save then finds an incomplete form. A failed save should store nothing, and a successful save should store everything.

Today the save method opens `con` and looks up an existing form with `ExecuteScalar`. It then builds `cmd1` with no transaction. When a form exists, the update branch writes the detail rows in place. When none exists, the header is inserted, `formId` is read back, and a fresh `cmd1` inserts one detail row per loop iteration. Each `ExecuteNonQuery` autocommits, so an exception partway leaves the earlier writes behind. `saveCount` still only grows if nothing threw, but the data is already inconsistent.

I want to begin a `SqlTransaction` right after the lookup and pass it to both `SqlCommand` constructions, the initial one and the replacement after the header insert. A command on a connection with an open transaction must be enlisted in it, or it throws. Everything from the commands through the row loop goes in a try block that commits at the end. The catch rolls back only if `tr.Connection` is still set, since a broken connection can already have ended the transaction. It then closes the connection and rethrows, so the `saveCount` behaviour stays the same. The other save methods need the same treatment. A test should make a detail insert fail on a new form and check that neither a header nor any detail rows remain.